Several VB test classes each open their own MySqlConnector connection by hand to arrange or check rows in MariaDB. This copies the same boilerplate into many tests and makes each of them depend on MySqlConnector directly. Test code should share one way of running such SQL.

In SupportProviderTests the comment test opens a MySqlConnection on Gateway.Db. It builds a MySqlCommand with an @id parameter and asserts on ExecuteScalar. SearchProviderTests keeps its own private Run and Scalar helpers, and the site, catalog and account tests repeat the same using-block pattern. I will move this into one shared MariaDb.Scalar that takes SQL and a ParamArray bound as @p0, @p1 and so on. It will be linked into the VB test projects that need it, so each test file can drop its Imports MySqlConnector.

One scalar-returning helper covers both the reads and the inserts. ExecuteScalar still runs non-query statements and returns Nothing, so I don't need a separate Run. The catch here is that the placeholder must become @p0, because the helper names parameters by position. The assertion should still pin down that the stored comment comes back trimmed as "Clear steps" for rating 4 and helpful.